An ADIF round trip currently drops a contact's POTA park reference, the operator's own SOTA summit reference and the eQSL-received status. Exporting a log and reading it back silently loses that activation and confirmation data. These three values should survive export and re-import unchanged, alongside the fields that already survive, such as callsign, locator and report.

The round-trip test builds two QsoRecord entries, exports them with AdifHelper.Export under the station call "G4TST", reads the text back, and checks callsign, locator, received report, mode and frequency. Nothing checks the POTA reference, my SOTA reference or eQSL-received values. The exporter and importer probably need to write and parse the matching ADIF tags (likely POTA_REF, MY_SOTA_REF and EQSL_QSL_RCVD), and QsoRecord needs to carry the values. I still need to look at how the record and the helper handle them today.

I will extend the existing test rather than add a new one. I give only the first record "DA-0123", "G/LD-001" and "Y". That tests values with a hyphen and a slash, where the field length has to be counted correctly. The second record has none of the three, so the test also confirms that missing fields do no harm to the record next to it. A single tuple assertion covers all three values on the first record. The checks on the second record's mode and frequency stay the same.